After a game over, the blast test picks a character by clicking its character-select slot twice and then steps frames until the next level has loaded. Other tests carry their own copy of this sequence. It should live in one shared place so the copies cannot drift apart.

Today the test gets the character's slot from RunStepsTests.CharacterSlot. It clicks the slot twice: the first click shows the character and the second accepts it. It then runs two frame loops on one counter. The first steps up to 600 frames while gc.loadComplete is still true, so the old level can unload. The second steps until the counter reaches 3000 or until gc.loadComplete, gc.playerAgent and gc.startingPoint are all set. Level's own character-select path has the same loop, and RestartAndDailyTests has a copy that waits on loadCompleteReally instead.

I'll add one public helper on Level that takes the slot, does both clicks and returns the loaded player. The waiting part goes in a private piece that the NextLevel branch shares. Here I don't need the returned agent, because gc.playerAgent is read afterwards. I keep Level.Seconds(1f) after it. The limits stay 600 and 3000 with the same conditions. A test should confirm that a player agent exists on the new level after accepting.